The gateway wrapper field in the Garrotro communication classes carries the unreadable name MdFMnLu4IiW. That makes dispose, authentication, file-read and parameter code hard to follow and review. It should have a descriptive name, with no change to behaviour.

Right now every call into the gateway goes through a field called MdFMnLu4IiW. That includes SendUserAuthenticationLogOnData, ReadFile, GetDriveIndex, SetDeviceTime, Disconnect and the rest. In the Dispose path, the field is checked for null. If it is set, ItemValueUpdater is disposed first, then the wrapper is disposed and set to null. A comment there names the field too. The name says nothing about what the field holds, so I am renaming it to garrotroWrapper. The class looks split across several files in the same namespace, so every file that touches the field has to change together. Comments that mention the old name have to change as well, or they will point at nothing.

This is a pure rename, so the Dispose order, the `== 0` success check on log-on data and the -1 checks must all stay exactly as they are. I will not tidy them while I am in there. The remaining files still need a search for leftover references, including any reflection or string use. The check that matters is that the project builds with no stray MdFMnLu4IiW left. The existing tests should pass without changes.